In SoundTheme, the methods that pause and resume the theme music hold the AudioSource in a local variable called `aaa`, which says nothing about what it holds. Give it a descriptive name so the audio code is easier to read and maintain, with no change in behaviour.

Right now two methods in SoundTheme first check that `I` is not null. They then fetch the AudioSource from `I` into a local named `aaa`. The first method calls `Pause()` on it. The second calls `Play()` only when `isPlaying` is false, so a running track does not restart. The name `aaa` is unclear and makes these short blocks harder to scan than they need to be. Renaming it to `audioSource` matches the type and reads naturally next to `Pause`, `Play` and `isPlaying`.

This is a pure rename of a local in each method, so nothing outside these methods refers to it and nothing else has to change. I keep the null check, the `GetComponent` call and the `isPlaying` guard exactly as they are. Any test needs only to confirm what already holds: pause still pauses, and resume still leaves an already playing track alone.